In DataGridDialog, the toolbar buttons for adding, saving and cancelling a new item are wired to handlers with generic names such as toolStripButton1_Click and toolStripButton2_Click_1. These names say nothing about which button they serve. The handlers should be named after their buttons so the code is easier to read and maintain. Behaviour must not change.

In the designer file, tbNewItem, tbSaveItem and tbCancelItem subscribe their Click events to toolStripButton1_Click, toolStripButton2_Click_1 and toolStripButton3_Click. The bodies do clear work: they call data_.CreateNewItem, data_.SaveNewItem (showing the result string in a MessageBox when it fails), and data_.CancelNewItem. Only the names are the problem. They look like designer defaults, and the "_1" suffix hints that a handler was regenerated at some point. I'm renaming them to tbNewItem_Click, tbSaveItem_Click and tbCancelItem_Click to match the control names, and I'm leaving the bodies exactly as they are.

The designer hookups and the method declarations in the code-behind have to change together, or the partial class won't compile. I still need to search the project for any other reference to the old names. While I'm in EditItem, I'm also dropping the unused local `result`. There's no new behaviour to test. A build, plus a quick click on each button to confirm it still triggers its data_ call, is enough.